The arena log bar sets its name collider with explicit float casts on the label's width and height when building the Vector3 values. The casts add noise and make the code harder to read. They should be dropped so the collider is built from the integer label dimensions directly. Collider placement must stay exactly as it is now.

In UIArenaLogBar, both branches of the log display set BtnCollider.center from LabName.width shifted right by one, and BtnCollider.size from LabName.width and LabName.height. Each value is wrapped in a (float) cast. The label dimensions are probably integers, given the bit shift, and C# converts int to float implicitly when passing them to the Vector3 constructor. So the casts change nothing at runtime. The comment about centring on half the label width still holds. The shift is an integer halving, and it happens before the conversion either way, so an odd width still truncates just as it does now.

I'm removing the casts in both the challenger and challenged branches and leaving the rest alone. I'm not rewriting the shift as a float division, because that would change the centre for odd widths. The same cast cleanup appears in other files, such as MainLineTaskBase and Brain, so it probably belongs to a wider sweep. A test, if any, should check that the collider's centre and size match the label's for both an odd and an even width.